Every course lookup by rno opens a fresh "ixneren-course" connection, so repeated lookups keep creating connections and waste resources. Course lookups should reuse one connection across calls, the way teacher lookups already do, while still returning null when no connection is available.

Right now GetCourseByRno calls getConnection("ixneren-course") on every call, checks the result for null, and runs the select against it. Nothing keeps that connection, so each lookup builds a new one. The comment I'm adding refers to the Teacher lookup, which already creates its connection on first use and shares it afterward. Course lookups should do the same, for consistency and to avoid the repeated setup cost.

I'll add a static courseConn field and fill it lazily the first time the method runs. I'm keeping the null check after the assignment so that a failed getConnection still returns null. Because courseConn stays null in that case, the next call tries again, which seems right. The lazy init has no lock, so two concurrent first calls might both create a connection. I'm accepting that to match the Teacher approach. A test should confirm that two calls reuse the same connection and that a null connection still yields null.